The Home Control button mapping screen has no test for what happens when a user assigns something to a button. We want coverage for three cases. Picking a scene maps the selected button to that scene. Cancelling a scene pick leaves the button on its earlier scene and restores the scene list's selection to match it. Choosing a device from a button's drop-down maps the button to that device. This flow is easy to break silently, and a regression would quietly change or lose users' button assignments.

The button map view model exposes UIHCButtons, HCScenes and SelectedButton. The view, HCButtonMapView, probably handles the scene picker and device drop-down through private event handlers: SceneSelected, SceneSelectCancelled and ComboBox_DropDownClosed. I expect these to set the button's ButtonAction to a ButtonProgramAction carrying the scene's Udn as ProgramId, or to a ButtonHomeControlAction carrying the device's Udn as DeviceId. Nothing in this test class checks that yet. The neighbouring tests cover other pages, such as command deletion and navigation.

I want to drive the real handlers rather than re-implement their logic in the view model, because the bugs I care about live in the view's glue. The handlers are non-public, so I'll call them through reflection with a sender and a null event args. This is brittle to renames, but it needs no UI automation. I still need to check that the handlers tolerate a null args and, for SceneSelected and SceneSelectCancelled, a null sender. For the device case the sender must be a real ComboBox whose DataContext is the button and whose SelectedItem is the device, since that is probably how the handler finds both.

The test should pin down four things. Selecting the second scene gives the button a ProgramId of "scene-dinner". After the user moves the selection to another scene and cancels, the IsSelected flags go back to false and true and the ProgramId stays unchanged. This edge case catches a cancel that either commits the tentative pick or fails to resync the list. Finally, closing the drop-down with a lamp selected replaces the program action with a home-control action whose DeviceId is "lamp-1". The page has to be pumped until UIHCButtons is populated before I add the test button.